The helper routines that the string, allocator, tracing and recognition-hint wrappers in Module1 call still have short, meaningless names such as drp, duw, ewx, ipx, exq, eyy, eot, ezj, ezt, enu, dsv, fck, ipy and fde. The doc comments repeat these names. A reader cannot tell from a call site whether it throws, allocates, frees, traces or destroys something. Every call site and comment should use names that say what the helper does, and behaviour must stay exactly the same. This matters for anyone reviewing or changing the allocation and string-sizing paths.

This file is a set of thin wrappers, and most of them forward to a helper with an unclear three-letter name. GetCharByteCount and AllocateChars both check whether the count is above 2147483647U and call drp before doubling it. drp is defined in the partial class and throws OutOfMemoryException with "bad array new length". SetEkaStringSize reads the size at offset 4. When it grows, it calls ewx with new_size minus size. ResizeNarrowString calls exq with a zero fill byte. DestroyException and DestroyRuntimeError both call enu on the Exception base. The two allocator-holder initializers call dsv, which copies the allocator pointer. DeallocateHints computes an element count from the 48-byte hint size and passes it to ipy. The three hint-range destroyers call fde.

Nothing here is broken, but none of these names explains itself. Some doc comments even use the bare names, for example "go to drp" and "through ewx" and "passed to ipy", so the comments explain nothing either. I want each call and each comment to name the operation: ThrowBadArrayNewLength, AssignWideChars, InsertWideStringZeros, AbiAllocateNarrowChars, ResizeNarrowStringFill, DecodeUtf8IntoEkaString, TraceWritePadded, TraceWritePaddedWide, TraceCaughtFailure, DestroyExceptionBase, CopyConstructAllocator, InitEmptyUIntVector, AbiFreeHints and DestroyRecognitionHintRange.

Module1 is partial, and the definitions live in other files. So the definitions and every caller have to be renamed together, or the build fails. One alternative is to keep the old names as forwarding aliases and migrate callers over time. I am not doing that. It would keep two names for each helper, and the opaque ones would stay around without end. A straight rename is mechanical and the compiler checks it, because any caller I miss becomes a build error rather than a silent difference. I will not change any arguments, offsets or constants. The 2147483647U bound, the 4096-byte cutoff in AllocateChars, the level 300 passed in TraceWithDefaultLevel and the /48 divisor all stay as they are.

A few spots need care. Some helpers are called from several places. dsv is called from both InitializeAllocatorHolder and InitializeHintsAllocatorHolder. enu is called from two destructors. fde is called from ClearHints, DestroyHintRange and DestroyHints. I must catch every one. The doc comments need the same rename as the code, so that no old name survives only in prose. The wording around them stays the same: the note that counts above 0x7FFFFFFF are rejected before the shift, and the note about shrinking keeping the buffer and capacity. Overloaded helpers defined elsewhere need all their overloads renamed together, and I still need to check that nothing outside Module1 refers to the old names.

Beyond this file, the definitions in the allocator file, the stream-formatting file and the notification-closure file get renamed in the same step. Other callers across the project probably use drp, dsv and the abi allocate/free helpers as well. A project-wide search for each old identifier, as a whole word, is needed before I call this done.

Since behaviour must not move, tests should pin down the existing results. GetCharByteCount with a count above 0x7FFFFFFF should still throw OutOfMemoryException with "bad array new length", and a count at or below it should still return the count shifted left by one. SetEkaStringSize should still grow the string by the difference and, when shrinking, only lower the size and terminate the text. DeallocateHints should still skip a zero pointer. A clean build with no references to the old names is the main check.